The motion tester can't run weapon actions yet. Creating a body does nothing, and nothing reports that a body is still being built, so the scene can't wait for a character before attaching weapons. Building a body should complete over time and report progress while it runs.

Right now `CreateBody` in `LMD_PartsChange` is empty and `IsChanging` always returns false. Callers that wait on `IsChanging` before attaching weapons or playing motions go ahead at once, and there is never a body object under the actor. The actor manager around it now loads over a frame with a coroutine. The actor loading uses a loading count, and weapon models are plain placeholder objects. The body should work the same way: asynchronous, with a real busy state.

I'll set a flag, start a coroutine that yields one frame, add a single "Body_" + actorName child, and clear the flag. The parts are placeholders, so body and equipment can share one object and `isEquip` can be ignored. Calling `CreateBody` twice would add two bodies. That probably needs a look if callers rebuild. A test should show that `IsChanging` is true right after the call and false once the next frame has finished.